The format checks and buffer sizing in both LameMP3FileWriter constructors are hard to read. Sample sizes, the sample rate range and the output buffer padding are written as hex literals. Delegates are built with explicit constructor calls, and the field type carries a redundant class qualifier. The closed-stream check in Encode uses a non-short-circuit OR. I want this code cleaned up so a reader can see the limits at a glance and so the two constructors stay easy to compare. Behaviour must stay exactly the same: the same formats accepted, the same errors thrown, and the same buffer sizes.

Both constructors of LameMP3FileWriter validate the incoming WaveFormat the same way. Each rejects PCM whose BitsPerSample is not 0x10 and IEEE float whose BitsPerSample is not 0x20. Each also rejects sample rates below 0x1f40 or above 0xbb80. Each then sizes outBuffer as SampleRate * 5 / 4 + 0x1c20. The comment above the first sizing already talks in decimal: 1.25 times one second of samples plus 7200 bytes. The code disagrees in notation with its own explanation, and anyone checking the range has to convert in their head. The decimal values are 16, 32, 8000, 48000 and 7200, and I will write them that way.

The delegate wiring has the same kind of noise. The _encode field is declared as LameMP3FileWriter.delEncode even though delEncode is referenced inside the class, where the plain name resolves. Every branch also wraps the method in new delEncode(...). Method group conversion to the field's delegate type gives the same delegate instance behaviour, so assigning this.encode_pcm_16_mono and its siblings directly is equivalent and shorter. Both constructors carry identical copies of this logic, so I edit both in the same way. I am not pulling the copies into a shared helper. That would be a larger structural change, and the task only asks for readability with identical behaviour.

In Encode, the guard uses the single | between two bool comparisons. For bools that is a logical OR without short-circuiting. Both operands are plain null comparisons on fields with no side effects, so switching to || cannot change the result or which exception is thrown. It just reads as intended and skips the second check when the first is already true.

I have considered whether any of these edits could shift behaviour at the edges. Each decimal literal is exactly equal to the hex it replaces. The comparisons stay strict in the same direction, so 8000 and 48000 themselves are still accepted, while 7999 and 48001 are rejected. The integer arithmetic for outBuffer is unchanged in order of operations, so the 44100 Hz case still yields the 62325 bytes the comment promises. Exception types, messages and parameter names ("format") are untouched.

Nothing else in the project should need to change. The field is private, the delegate type keeps its name, and no public signature moves. Other references to LameMP3FileWriter.delEncode elsewhere in the file probably still compile regardless, since the qualified form remains valid. I am only dropping it on the field declaration.

A test for this should pin down the validation boundaries and the buffer size, since those are where a mistyped constant would hide. It should construct writers with 16-bit PCM and 32-bit float at 8000 and 48000 Hz and expect success. It should construct with 7999 and 48001 Hz, and with 8-bit or 24-bit PCM, and expect ArgumentException mentioning the offending value. It should cover both constructors. If outBuffer size can be observed, for example through encoding a full second at 44100 Hz without overflow, that should be checked too. The test should also confirm that writing after disposal still throws InvalidOperationException with "Output Stream closed."